The message-broker delegates and send methods use the bare number 7 as the default plugin-type filter, meaning "deliver to all plugin types". A reader cannot tell what 7 stands for, and the literal is repeated in many places that could drift apart. The default should read as "all plugin types" and come from one shared definition.

Right now DotNetGenericMessageEventHandler, DotNetGenericParamMessageEventHandler and DotNetCustomMessageEventHandler all default their byte pluginTypes parameter to 7. The same literal also appears on the Environment copies of these delegates, on the instance and static SendGenericMessage, SendGenericParamMessage and SendCustomMessage, on the ENV_DebugMessage_On* forwarders, and in the calls from StartLogging, EndLogging and ClearGlobalTreeResult. 7 is probably a bitmask with every plugin-type bit set, but nothing in the signature says so. I'll replace it everywhere with a named constant, PluginTypes.ALL. A C# optional-parameter default has to be a compile-time constant, so this must be a const byte and not a static readonly field or a computed expression. It should also be a byte, or implicitly convertible to one, so the byte parameters still compile without casts.

Its value must stay 7 so compiled callers, which have the old default baked in, behave the same. The obsolete delegates in this file change together with the Environment ones so the two sets stay in step. I should still check the rest of the project for other hard-coded 7s used as plugin masks. A test should check that PluginTypes.ALL equals 7, and that calling SendGenericMessage without a pluginTypes argument still passes 7 to the handler.